The tutorial in UITutorial points at each negative-need icon by passing bare integers 0 through 4 to the human factory's screen-point lookup. Nothing in those calls says which need each step means. A reader has to cross-check the order by hand, and a reordering elsewhere would silently point the tutorial at the wrong icon. I want each tutorial step to name the need it highlights: love, hunger, ray, disease and gold. That makes the intent readable and ties the steps to the same definition the game uses. Behaviour should stay the same.

Each tutorial step in UITutorial calls FactoryManager.Instance.humenFactory.GetNegativeScreenPointByType with a literal 0, 1, 2, 3 or 4. It uses the returned screen point to work out a tip line height as Config.height / 2 - 300 + sp.y. The literals are magic numbers. The surrounding step code doesn't say which negative need each one stands for, so anyone maintaining the tutorial has to know the ordering by heart.

The NegType enum already exists and names these needs: Love, Hunger, Ray, Disease, Gold. I plan to pass (int)NegType.X at each call site instead of the literal. I'll keep the method's int parameter rather than change its signature to take NegType. That way other callers don't need touching, and nothing else in the project has to change. The important check is that the enum's underlying values really are Love=0, Hunger=1, Ray=2, Disease=3, Gold=4. If NegType has explicit values or a different declaration order, this would quietly move the tutorial highlights. I still need to look at the enum before doing this. If the order matches, behaviour is identical and only readability improves.

The line-height arithmetic, the isShowTip guards and the comment's worked example (1920 and sp.y 200 giving 860) stay exactly as they are. A useful test, or at least a manual pass through the tutorial, would confirm that each step's tip lines up with the correct need's icon. An edit-mode assertion that NegType.Love through NegType.Gold cast to 0 through 4 would also catch any future reordering of the enum.